The mine cart pick handler stores the rewards a cart collects in a local list called `payWith`. The name reads as if the player were paying, when the list holds rewards being collected. That makes the handler harder to follow, especially in the part that decides whether to empty the whole reward holder or delete one entry. Nearby windows have similarly unclear local names. I'd like the cart pick code to use a name that says what the list holds. The game's behaviour must stay exactly the same: same rewards collected, same icons, same holder cleanup.

When a cart is picked and isn't disabled, the handler builds a list of rewards. If two carts are already disabled, that list becomes the holder's own `mineRewardHolder.list`, so the last cart takes everything, including item_id 3 entries that no cart shows. Otherwise it takes the first entry whose item_id isn't 3, or the first entry at all if only item_id 3 rewards remain. It copies the list into `flyingReward` before doubling, then passes it to `TryToCollect` with "Mine". In the callback it uses the list's size to choose: more than one entry empties the holder, and exactly one entry updates the achievement and deletes that entry. All of this works. The trouble is that the list is called `payWith`, which suggests a cost. Anyone reading the callback has to work out that "pay" means "collect".

I'll rename it to `rewards` everywhere it appears in this method: the declaration, the two-disabled-carts assignment, the search loop, the item_id 3 fallback, the loop that makes the flying copies, the `TryToCollect` argument and the branches in the callback. I'm not pulling the selection out into a helper or reworking the flow. The goal is readability with no change in behaviour, and a pure rename is the change that is easiest to check. In the two-disabled-carts case the renamed local still refers to the holder's list itself, not a copy, so the callback works exactly as it does now.

The same cleanup goes to sibling windows where a local name misleads. In the level-up window, `bedBuildings` becomes singular because it holds one configuration. In the warehouse window, `blacks` becomes `shelvesCount` and the instantiated object becomes `newShelf`. In the buy window, `temp` becomes `newItem`. In the ads window, `stateIfVideo` becomes `hasVideo`. Each of these stays local to its method, so no callers need to change.

Because nothing functional changes, a test should only confirm that behaviour matches what it was. With two carts disabled, a pick collects the whole holder and leaves it empty. With fewer disabled, a pick collects the first reward that isn't item_id 3, or the first entry if only item_id 3 rewards are left. The flying icons keep showing the count from before doubling.